When the branches form opens, the first branch's details come up with the wrong emisor, or with none at all, and the branch combo can fail to show the branch names. The form should open on the first branch with its own emisor selected and its name shown in the combo, so users can trust what they see before editing.

Right now frmSucursales_Load calls cargar_sucursales before cargar_emisores. Setting cboNombre.DataSource selects the first row, and that fires cboNombre_SelectedIndexChanged, which fills the detail fields. At that moment the emisor list is still empty, so the branch's emisor cannot be selected. Afterwards cargar_emisores binds that list and probably resets its selection to the first emisor. Loading the emisors first means the handler finds the list ready. I still need to check that cargar_emisores never touches cboNombre and never depends on the branch fields.

The second problem is that DisplayMember is set after DataSource. While the handler runs for that first selection, the combo has no display member yet. It may show the row object instead of NOMBRE, and on Mono the text can stay wrong afterwards. Setting DisplayMember before DataSource avoids this. frmUsuarios gets the same swap. I considered re-selecting the emisor after loading, but fixing the order is simpler and keeps one path. A test should open the form and check that the combo text is the first branch's NOMBRE and that the emisor selection matches that branch. It should also cover an empty branch table, where nothing is selected.